The option field classes no longer compile. They refer to OptionDataAD under the com.telnenix.fa.data.oc.fields namespace, but the type is now expected under com.telnenix.fa.data.oc. These fields read attribute 3868, and they need to resolve it again so that option-derived values can be computed.

The getter in this field gets the parent SymbolData. If the parent is an option, the getter reads attribute 3868 and casts it to OptionDataAD. When that attribute is absent, the value stays 0. The fully qualified name used here points into the oc.fields namespace. Since the type is expected in com.telnenix.fa.data.oc, this reference is probably what breaks the build. I am keeping the explicit global:: qualification and only correcting the namespace segment. Adding a using directive would mix styles with the rest of the file, and the sibling field classes are fixed the same way. Inside the fields namespace a short name could also bind to the wrong thing.

The declared type and the cast target are the only things that change. The null checks, the attribute id and the later cast to oc.OptionData are untouched, so behaviour is the same as long as the attribute really holds an instance of the moved type. Other files probably still reference the old path, and those need a look. A test should build an option SymbolData with attribute 3868 set and confirm the field reads through. It should also check that a missing attribute still gives 0.